Relative chord-scale sets are only partly usable. Asking one for its minimal or maximal chord classes throws a not-implemented error. Matching a set against a relative query ignores the set's own root, so results can come out against the wrong reference. The set also cannot be transposed by an interval the way its transposable contract suggests. Chord-class queries should include the root "sometimes" by default instead of ignoring it. All of these should work on single relative sets and behave the same way through unions, so callers no longer hit exceptions or misaligned matches.

Right now `RelativeChordScaleSet` passes the work to its root-free `_shapeSet` and shifts each result by `Root` through `RelativelyTo(Root)`. `GetChordScales`, `GetChordClasses` and `GetChordClassesB` already work this way. `GetMinimalChordClasses` and `GetMaximalChordClasses` just throw. The shape set already exposes `GetMinimalChordPrototypes` and `GetMaximalChordPrototypes`, so those two methods can follow the same pattern: take the prototypes and make each one relative to `Root`. I am not adding new logic to the relative layer for them.

`Match` calls `query.GetShape()` directly. The query's shape is computed against whatever root the query carries, not the root of this set, so a query built without a matching root compares the wrong intervals. I will call `query.SetRoot(Root)` first so the shape comes from this set's reference. The early return of an empty union stays as it is.

The interface is becoming partial and takes a transposable contract over interval classes, so the class needs a transposition operation. `RelativelyTo` already exists, but it subtracts: it adds the reverse of the new root. Transposing should move the other way. I will build a new set from `Root.Transpose(interval)` and keep `_shapeSet` unchanged, because the shapes are root-free and only the root moves. The union type gets matching forwarding implementations. The default for `playRoot` changes from `Ignore` to `Sometimes`, and it has to match in the class, the interface and the union, or callers through different static types would get different defaults. The `Dalrirex.Spelled` using moves inside the namespace. This probably changes how same-named types in `Harmony` and `Spelled` resolve, so the relative chord-scale names should be checked to confirm they still bind as intended.

Tests should check several things. Minimal and maximal chord classes should equal the shape set's prototypes shifted by `Root`. `Match` should give the same result whether or not the query was pre-rooted to the set's root. Transposing by an interval and then calling `RelativelyTo` with the same interval should bring back the original root with identical shapes. Calling `GetChordClasses` with no argument should behave like passing `Sometimes`. For an empty set, `Match` should still return an empty union.